The UID02176A user panel code carries misleading names that make it harder to read. A general exception is caught under a name that suggests an email error, and DbName is assigned twice in a row. The code should read honestly, with behaviour unchanged.

In the handler's outer catch the caught System.Exception is named emEmail. That name suggests an email failure, yet the block adds a generic "SystemError" LogisticException to _UID02176AV.Exceptions and passes the exception to ZZTrace.Error. I am renaming it objException so the name matches what is caught. The block's logic stays the same. In the setup method that calls _UID02176AV.OnInit, base.DbName is set from _UID02176AV.DbName twice in a row. Nothing runs between the two assignments, so dropping one cannot change the result.

This is part of a wider naming cleanup. UserDefine's cMethod parameter becomes objEventArgs, and the reused objWebDateBox variable for custom-field controls becomes objCDFComponent. I am renaming rather than restructuring so behaviour stays fixed. A test should show that a failure in this path still adds the "SystemError" entry and is still traced, and that base.DbName still equals _UID02176AV.DbName after setup.